The machine category in the side panel still calls the toolpath collection and the machine model through names and signatures that the rest of the project no longer uses. This includes the unused-machine check, the grid refresh after add, delete and duplicate, machine cloning, and the category type passed to the base store. The panel's delete, add-frame-routine and duplicate actions need to use the same toolpath and machine operations the machine editor and toolpath builder now use. Otherwise the panel falls out of step with them, or fails to build.

Right now `MachineCategoryCell` asks `RhinoTrimDocument.Toolpaths.IsUnused(machine, true)` before removing a machine. It does this both in the bulk removal loop and in the delete-selected handler. If the call returns false, the loop skips the machine and the delete handler leaves it in `items` without any message. After removing, adding a frame routine or duplicating, it calls `Toolpaths.RefreshGrids()`. Duplicates are made with `machine.Clone()`. The constructor passes `rzlType.Machine` to the `ChildItemStore` base. The machine editor and the toolpath builder have already moved to other names. The editor's save path uses `Toolpaths.ClearMachineReferences(Session.machine, false)` and then `Toolpaths.RefreshMachines()`, the builder copies with `Duplicate()`, and the lookups become `FindMachine`, `FindTool` and `FindFrame`. This cell is the remaining caller on the old surface.

I'll point the panel at the same operations. Both removal checks become `ClearMachineReferences(machine, true)`, and I keep the boolean meaning as it is: true still means the machine may be removed. The `true` argument stays as it was passed to `IsUnused`. The editor passes `false`, so the flag probably controls prompting or how strict the check is. I should check that before relying on it. Every refresh becomes `RefreshMachines()`, and duplication becomes `Duplicate()`. The code comment says each copy is a clone, so editing a duplicate leaves the source unchanged. I need to confirm that `Duplicate` produces an independent copy, and whether it keeps or regenerates the Id. The editor sets `EditedMachine.Id` explicitly after duplicating, so duplicates from the panel probably need a distinct Id.

I could keep `IsUnused` and `RefreshGrids` as thin wrappers instead. But that keeps two names for one behaviour, and the editor already calls the new ones directly, so one API is cleaner. The base constructor argument becomes the literal `1`. That is less readable than the enum, and I need to verify that 1 is the machine category value `ChildItemStore` expects. Otherwise the cell would register under the wrong type.

A test should check that deleting a machine still referenced by a toolpath leaves it in `items`, and that deleting an unreferenced one removes it. It should check that a duplicated machine can be edited without changing the source. It should also check that the machine refresh runs after add, delete and duplicate.